The node-view accessor that returns the left edge of a node's box is named `GetMaxY`, which suggests a vertical maximum. Callers in the partition grid stage read as if they use a y-coordinate. The accessor's name should say what it returns, so the layout code reads correctly and is harder to misuse.

In `OrganicLayoutState` the accessor's own comment says it gives the left edge of the node box around its center, with `GetRank`, `GetWeight` and `GetDepth` giving the other edges. Yet it is called `GetMaxY`. In `PartitionGridStage` it is used in two places. One is the non-vertical start value passed to `PlaceSpansSequentially` when the constraint graph is not connected. The other is the pinned-node cap on `upperBound`, where the leading inset is subtracted. Both look as if they mean a y-maximum, which invites the wrong fix. I want to rename the accessor to `GetLeft` rather than change what it computes, because the values are already what these callers need.

The rename affects more than this class. The declaration on `INodeView` and every other implementer and caller probably have to follow, so I need to search for all uses. The comment above the `upperBound` cap still names `GetMaxY` and should be updated to match. A test should check that the partition grid placement, both the disconnected-graph path and the pinned-node upper bound, gives the same positions as before.